Queries against the in-memory SQL layer cannot use table aliases or qualified column names such as "c.Name" or "Customers.Name". JOIN clauses are also not applied to the rows. Real SQL written against this layer therefore fails or returns the wrong rows. INNER, LEFT, RIGHT and FULL joins should pair rows by their ON condition. Qualified and aliased columns should resolve to their table's columns. An ON condition that names a nonexistent column should be rejected with a clear error.

Today the row arranging step filters and sorts only the rows of the single FROM table. Any join is ignored. Rows only carry bare column names, so "c.Phone" in a WHERE matches nothing. The schema lookup without joins compares the whole selected key, "c.Name" included, against the bare column name, so no schema row results. The FROM-list parser probably drops the last table and alias when the statement ends inside that list, as in "FROM Customers c". I plan to copy each row's values under "alias.column", or "table.column" when there is no alias, and keep the bare names. Unqualified queries then still work. Next I pair left rows with each joined table's rows where ON holds: LEFT or FULL keeps unmatched left rows, and RIGHT or FULL appends unpaired right rows. Running the join first, before WHERE, lets WHERE and ORDER BY see qualified names.

An ON condition naming an unknown column would otherwise just match nothing. So I collect the qualified column names of the tables joined so far and check ON against them, which raises "Column \"v.Fax\" doesn't exist." Tests should pin down the following. A WHERE on an alias works. Ordering by a table-qualified name works. A result attribute keeps its qualified key. INNER versus LEFT pairings are correct, with unmatched vendors empty. The unknown-column message is exact.